In the touch-joystick update code, the same touch is called by different names in different places. The loop over Input.touches calls it `item`, and the helper that moves the joystick calls its parameter `data`. A reader has to check each time that these are the same kind of object. The Touch values should have one clear name that says what they are, in both the loop and the movement helper. This is a readability cleanup only: joystick activation, finger tracking, release handling and clamping must behave exactly as they do now.

The update loop goes through Input.touches using a variable named `item`. Several places read that variable. A Began touch can take over the joystick, either inside MovementRange of the parent's centre when staticJoystick is set, or on the left half of the screen when it is not. The loop also copies the touch's fingerId into fingerID, checks for Ended or Canceled to reset, and passes the touch to moveJoystick. Inside moveJoystick the same value is called `data`, and it is only used to work out the delta from m_StartPos. `item` and `data` say nothing about the type, and the two names differ for the same thing.

I'll rename both to `touch`. That reads naturally as "each touch in Input.touches" and makes the loop and the helper match. I could keep `data` in the helper and rename only the loop, but then the mismatch stays, so I'll change the parameter too.

`touch` has to stay different from `Input.touches` and from the `TouchPhase` and `Touch` type names. C# is case-sensitive, so `touch` does not clash with the `Touch` type in the moveJoystick signature. I still need to check that no field or local called `touch` exists elsewhere in the class, because it could be shadowed inside the loop or the method. Every use inside the loop body has to be renamed together: the static-zone distance test, the half-screen test, the rTransform.position and m_StartPos assignments, the fingerId copy and comparison, the phase checks and the moveJoystick call. If one is missed, the code will not compile, so the compiler catches any slip.

The control flow stays the same, including both `break` statements and the `contains` flag. No behaviour changes, so no new test is needed. The existing checks still apply: a Began touch in the zone takes over the joystick, the tracked finger drives the axes, and Ended or Canceled resets fingerID to -1 and zeroes the axes.